The score under the ring is wrong at low rates. Points are rounded to a whole number every frame. At x1 the gain per frame rounds to nothing, so a coin held well below the ring earns no score at all. At higher multipliers each frame's fraction is rounded off and lost. The score should keep the leftover fraction from frame to frame, so that it rises at the stated rate at every multiplier, x1 included.

The free-look award should also keep counting, with the seeded ZH time kept, when a coin taken first locks the camera.

The rule test encodes the current per-frame rounding. While the multiplier stays the same and is above 1, it expects each sample step to equal exactly 6 * Math.Round(137.0 * multiplier / 60): six frames, each rounded on its own. Below the ring it expects the score to stay frozen at its first value, and the comment says outright that 13.7 points a second rounds to none a frame. That is the bug. Rounding every frame discards the remainder, so low rates vanish and high rates drift. I'd rather carry the fractional remainder between frames and hand out whole points once they add up. Switching the score to a float everywhere would touch display and saving for no gain.

Once fractions carry over, exact equality no longer holds, because the integer boundary can fall either side of a sample. The assertions become ranges of ±1 around the ideal. That is 13.7 * multiplier per sample step inside the ring, and 1.37 per sample times the length of the stretch below it. The samples are probably a tenth of a second apart, going by the division by 10 in the reputation loss. The multiplier checks stay as they are: x1 below the ring, and steps of 0, 1 or a drop to 1. The reputation-loss assertion also stays, still within 0.011. The test should pin down that a long x1 stretch really does gain points.

For free look, the award test currently tilts the camera straight after StartRound. I want it to call Lose() first, so that a coin is taken and the camera locks before the tilt. The seeded 15 s of ZH time must survive that. No award may appear at 14 s, and award_freelook must appear 3 s later. I still need to check where the game handles the camera lock, to be sure the time counted so far is not reset there.